The test server does not make the DataStore objects available to clients. A client cannot configure archiving, read the reporter connection or archive a stored test result. The activity-instance and traffic-shape objects are missing in the same way. They need to be reachable remotely so that client code and tests can use them.

At startup the Server class registers remotable skeletons with PackageManager.RegisterClass, passing each one's _classInfo. The list runs through CsvHeaderFieldSkeleton, CsvRequestOptionsSkeleton and ChassisCardSkeleton, and then moves on to plugin types from PortGroup.PluginList(). DataStoreSkeleton, ActivityInstanceSkeleton, ActivityModelInstanceSkeleton, TrafficShapeSkeleton, TrafficShapeClientSkeleton and TrafficShapeServerSkeleton are not in that list. So a client calling Clcs.DataStore._Create probably has nothing on the server to bind to. The simplest fix that follows the pattern already in the file is to add those registrations alongside the others. Registering lazily or per plugin would not match how the core classes are handled. I place the new calls before the plugin loop, so core types are known before any plugin registers its own.

I still need to confirm that each of these skeletons exposes a static _classInfo. A test should create a DataStore through a transaction context. It should round-trip the archive time of day and the max size, compare the reporter DSN key-by-key with the server config, since the key order may differ, and archive a stored result. It should then check in the database that the result is marked archived.